The grid setup and totals code allocates a DataSet in several places and throws it away on the next line, when the query result replaces it. The currency formatting also takes needless detours: it converts the string "0" to get zero, and it turns a decimal total into text and back before formatting it. None of this changes what users see, but it makes these routines noisier and harder to follow. I'd like them tidied so each result is declared where it is obtained and each amount is formatted directly. The displayed income, expense and sum values and the grid contents must stay exactly the same.

Every Grid_initialize overload here, and the query routine between them, follows the same pattern. It declares a DataSet, immediately creates an empty new one, and later overwrites that with sqlAccess.selectdb(...). The empty instance is never read. The same happens with dsShouzhi and dsXiangmu in the layout-only branch, and with the item lookup in the form. So these allocations are dead work, and the separation between declaration and use hides where the data actually comes from. I'll declare each DataSet at the point where selectdb returns it. If selectdb ever returns null, the variable ends up null either way, because the old code also replaced its placeholder with whatever came back.

In the overload that takes the grid and qrystr, ds is currently declared at the top of the method. The only assignment is inside the qrystr != null path. Moving the declaration into that block narrows its scope, so I need to confirm nothing later in the method reads ds. The compiler will refuse to build if something does, which makes that safe to check. In the try-wrapped query method, the declaration moves from before the filter logic to the selectdb call, still inside the same try. If the query fails, the handling stays the same.

For the totals, the income branch currently parses str1 into a local decimal and then formats it with "C2". I'll chain Convert.ToDecimal(str1).ToString("C2") straight into sqlAccess.shouru. That keeps the same parse and the same culture-dependent currency output. The surrounding conditions stay as they are: no rows leaves the stored total alone, and a NULL aggregate reads as empty and shows as zero. In the form, Convert.ToDecimal("0") is just a roundabout decimal.Zero, so I'll use that for the zeroed income or expense figure. The running sum takes total.ToString(), parses it back with Convert.ToDecimal, and only then formats it. Both conversions use the current culture, so the value comes back unchanged, and "C2" forces two decimals anyway. Formatting total directly gives the same text.

I considered going further, for example by factoring the repeated selectdb and SetDatainGrid pairs into a helper. That would touch the control flow and the query building, though, and the point here is a behavior-neutral cleanup. I'll keep the query strings, the userid filtering for the restricted user and the grid layout code exactly as they are.

A test should pin down the visible outputs. Under a fixed culture such as zh-CN, an income sum like 1234.5 must still show as ¥1,234.50. The opposite total must still show as formatted zero in each view. The running sum label must match the previous text. An empty result set must leave the stored total unchanged. Each filter path should still load the same rows into the grid, including the column maps for 收支 and 项目.